When a deployment synchronization runs, its log records (and the exported-solution attachments) end up in the source organization. Their reference to the synchronization has no entity name, so they cannot be found next to the synchronization they describe. Failures are misreported. A solution that does not exist leaves no trace in the log. A data copy that fails can still look completed. The logs should live in the organization that holds the synchronization and point properly at it. They should record why a solution step failed, and they should never claim a copy completed when it did not.

Right now `processDeploymentSynchronization` writes every log through `createDevelopmentSyncronizationLog(sourceEnvironment, ...)`. The reference it builds is `new EntityReference(String.Empty, deploymentSynchronizationId)`. My tests match that: `process` reads `solnerel_deploymentsynchronizationlog` from `source`, and the attachments are read from `source` as well. The only thing the tests check on the reference is its `Id`. So the tests enshrine the wrong place and an incomplete reference. I want them to describe the intended behaviour instead.

The cause is simple. The service has the configuration org available as `this.SolutionDeploymentConfiguration`, but it logs to the source environment instead. It also leaves the reference's logical name empty. The fix in the service is to target the configuration org and name the reference `solnerel_deploymentsynchronization`. In the tests, I split `process` into `post` and `logs`. `logs` reads from `configuration` and filters by the synchronization id, because several synchronizations can share that org. It orders by `solnerel_order`. I keep `post` separate so a test can assert that the call throws and still inspect the logs afterwards.

For `deploysTheSolutionsAndCopiesTheEntities`, I pin several things. Each log's reference carries the logical name. The source org no longer holds any logs. The attachments are found in `configuration` by matching their `objectid` to the log ids, and their `objectid` logical name is `solnerel_deploymentsynchronizationlog`. The missing solution should now leave its error in the log as "The solution Missing does not exist. - Missing". That raises the expected orders from 1–15 to 1–16. The message text comes from the server's fault; the service probably logs the exception message with the solution suffix, and I still need to confirm that in the catch block.

I add `aFailedCopyIsNotReportedAsCompleted`. It uses an empty solutions list and an entity with action 2, with a source record that does not exist in the destination. That should make the copy fail. The request should surface as a `WebException`, and the last log should be "datacopystarted - new_thing" with no completed entry after it. An empty `solnerel_solutions` splits into one empty name, so I need to check how the service treats that. It probably logs an export failure and moves on, which is fine because I only assert on the final log. I also add an entity to the sitemap test. That makes sure data copying still happens after a sitemap-based solution import, which probably isn't exercised today.

The fixture needs some cleanup too. `configurationRecord` currently gives every configuration an application id. Only online configurations carry one, so I create the record without it and add it by update only when `installationType == 2`. The service may use the presence of an application id to decide how to connect, so an unrealistic fixture could hide problems. I also stop hardcoding `solnerel_order` on every synchronization. Tests that care about order pass it explicitly, and the sitemap test runs without one, so a missing order is covered.

Elsewhere, the service needs the two changes above, plus error logging and no completion log when a copy throws. Every remaining `sourceEnvironment` call site in `processDeploymentSynchronization` needs a look, not just the ones near the top. Separately, I want a check that the service contract exposes exactly `getEntityData` and `processDeploymentSynchronization`, so a duplicate `getEntityData` operation cannot creep in.